When the species upload queue sends the species resource config, it is always sent as an update, even when the upload manager was set up to do a fresh upload. The config should be sent new or as an update to match the manager's setting. Otherwise a first-time species upload goes out wrongly as an update.

At present the species config goes to _uploader.Upload under the source config's guid with the update argument hard-coded to true. The comment beside the call even says so, and sets it against the child assets, which use each task's own ToUpdate. The manager already holds a _toUpdate flag, so the config ignores what the caller asked for. I am passing _toUpdate in place of true. I am not deriving it from the child tasks: the config is a single item tied to the manager's choice, and a per-task flag does not fit it. The comment needs rewording to match.

A test should drive GetAnimalResourceUpLoadSequence with a recording uploader. It should run once with the manager's flag false and once with it true. Each time it should check that the sequence succeeds and that the flag the config was sent with equals the manager's flag.